When a stick function such as Aileron is bound to a controller button (its controller-map JSON holds axis -1 and button 3), saving the controller map from the Sticks settings should leave it bound to that button. Button stick bindings must survive a save and not be rewritten.

Only a test is being added here, and it pins down behaviour on the save path. The setup is the Airtronics profile. In the rx_map row for Aileron with type 'heli', I set cmap to a button binding with axis -1 and button 3. I open the config, go to the Sticks tab and then Settings, click Save on the InputSettingsPanel, submit the "buttons" form, and read cmap back. I suspect the save code rebuilds each stick entry from its axis fields and could overwrite or drop the button. I still need to check that in the save routine.

The assertion checks that the stored JSON contains the exact pair "axis":-1,"button":3. That makes it strict about key order and spacing. I use Contains, not equality, so that other keys the save may add are still tolerated. I close the config and drop the profile at the end so the test leaves nothing behind.